The map view keeps downloading tiles even when the user has turned on the "use cache only" option for online maps. With that option on, the map should draw only the tiles it already has in memory or in the file cache, and it should start no downloads. This matters for users with no connection or a costly one.

Right now HttpMapSession.GetTile returns a tile from memory or from the file cache when it has one. When it does not, it always goes on to the myDownloads lock and starts a download, unless one is already running for that key. Nothing in the session knows about the configuration's cache-only setting, so the option has no effect on fetching. I'm putting the switch on the base map session as a plain UseCacheOnly property, rather than having the session read ConfigManager itself, so the session stays free of application config. The control sets TMS.UseCacheOnly from ConfigManager.onlinemaps_usecacheonly just before DrawMap.

In GetTile, the check goes after both cache lookups and before the download lock. That way cached tiles still draw, and the method simply returns null without invoking the callback. The doc comment should list cache-only as another case that returns null.

The test should turn cache-only on and clear the caches so that nothing is at hand. It then renders a Road map and asserts that the tm_ROAD session's myDownloads set is empty. A download stays listed from start to end, so an empty set means none was started.